Pressing "next language" in the options menu breaks when the current locale is not among the available locales. The index runs past the end of the list instead of wrapping to the first entry. Cycling forward should always wrap cleanly, the same way cycling backward already does.

In ChangeLang, the current locale's index is found by scanning AvailableLocales. If the locale is missing, the scan ends with the index equal to the list count. The offset is then added. With -1 that gives count-1, which is fine. With +1 it gives count+1, and the wrap check only catches the exact value count. So the index escapes the list and any later lookup with it would go out of range.

I'm changing the upper check from equality to greater-or-equal, so both count and count+1 reset to 0. That is enough because the offset is still only -1 or +1. I prefer this over special-casing a "not found" index before the offset, because it covers both the normal wrap and the missing-locale case in one place. The summary and inline comments need updating so they no longer say +1 runs past the end.

A test should use three locales and check two things. From the last locale, +1 goes to index 0. From a locale not in the list, +1 lands on 0 and -1 lands on 2.